The confirmation popups (training, gold mine, slot expansion, account, type change and others) each name their draw anchors differently. Some pass bare numbers such as 1, 3 and 4. Some use older anchor names like pCENTER, pMIDDLE and pLEFT_MID. Others use TOP_CENTER, MIDDLE_LEFT and MIDDLE_RIGHT. A reader has to remember which number or legacy name means "top centre" or "middle left", and the files drift apart.

All popups should use one readable set of anchor names. Every popup must render exactly where it does today. The training confirmation should also state which dialog each of its type values selects.

The training confirmation's paint code switches on nType. Case 0 is cancelling a training. Case 1 is finishing it early, which shows a reward icon and a cost. Case 2 is buying a training room. Every draw and drawString call passes an anchor from exPlane.Anchor using the p-prefixed names. The title sprite uses pCENTER at py+20. The cancel message uses pMIDDLE at cy-30. The icon-plus-amount pair uses pLEFT_MID at py+140. The gold mine popup draws the same layout with bare integers: 1 for the title, 4 for the centred message and 3 for the icon row. The type-change popup uses a third spelling, TOP_CENTER, MIDDLE_LEFT and MIDDLE_RIGHT. There are three vocabularies for one concept, and the integers are opaque.

I am settling on TopCenter, MidCenter, MidLeft and MidRight and applying them everywhere. The mapping comes from comparing identical layouts across files. The gold mine title at py+20 passes 1 where training passes pCENTER, so pCENTER is a top-centre anchor. The centred cancel text at cy-30 passes 4 where training passes pMIDDLE, which makes that MidCenter. The icon row at py+140 passes 3 where training passes pLEFT_MID, which makes that MidLeft. Those three pairings drive the renaming. The change has to be a pure rename: each new name must resolve to the same anchor the old name or integer produced. Otherwise popups shift on screen.

I could add more aliases to the enum and leave callers alone. That would make the spelling problem worse, not better. Converting the integer call sites to enum members also means the draw overloads must accept the enum at those positions. For calls that also pass MainApp.POPUP_LAYER, such as the slot-expansion and type-change popups, the enum argument must not get confused with the layer integer. I will check that overload resolution still picks the intended method. Once the anchor rename is done, callers of the old names across the project will fail to compile. That is useful, because the build will list every spot I still need to convert, including files I have not opened yet.

In the training popup, the `using e;` and `using gov.epicpixel.xmlparser;` lines appear to be unused there. I will drop them and let the compiler confirm nothing depended on them. I also want nType to be less of a magic number. 0 and 1 are cancel and finish. For the buy case I plan a small nested enum named WORK with a BUY_TRAINING_SLOT member equal to 2, plus a doc comment saying what 0 and 1 mean. The switch itself keeps its numeric cases, so behaviour does not change.

The edge cases all concern layout equivalence. Case 2 builds its price text once, when cg.txts[1] is null, from TRAININGROOM_AMOUNT at TRAININGROOM_CNT-2, and reuses it on later frames. I am leaving that logic alone. The x computation centres the 35-pixel icon and the amount together, and that arithmetic stays the same, so only the anchor must match. MidRight on the type-change icon must keep the icon's right edge at cx, because the "10" is drawn two pixels to its right.

A test should capture the resolved anchor and position for each draw call in each nType branch, before and after the change, and assert they are identical. In particular, top-centre, mid-centre and mid-left must map to the same underlying values the integers 1, 4 and 3 selected. It should also cover the layered popups, to confirm the layer argument still reaches the right parameter.